The SqlCommon repository code has drifted into a messy state around type names. Several files carry using-aliases that are no longer used. Others refer to types through short names such as `Enumerations.ProcessType` or `DocumentType`, which no longer resolve cleanly now that more than one namespace offers a matching name. In the process-template repository code, `ProcessType` references in particular need to point unambiguously at the core model's process type enumeration. The goal is for the repository layer to build cleanly with unambiguous type references, and to behave exactly as it does today.

In this file the process-type enumeration is reached through the short prefix `Enumerations`. It appears in five places: the cast of column 5 from the reader into `ProcessSummary.ProcessType`, the parameter types of `IsRoleInUseAssocProcesses` and `IsStateInUseAssocProcesses`, and the two `processType == ...Case` comparisons. Those comparisons decide whether `GetProcessesAssociatedMaps` is consulted or only the given process is checked. The short name relies on the compiler binding `Enumerations` to `DalsaTix.Core.Model.Enumerations`. Elsewhere the code base also has a `CaseProcesses.Enumerations` namespace, which another file aliased. So `Enumerations` on its own is probably ambiguous, or at least fragile, depending on which usings are in scope.

I could add a `ProcessType` alias at the top of the file. Across the SqlCommon files, though, I am deleting aliases that nothing uses, and adding one only where a short name such as `DocumentType` or `JobDocumentCollection` genuinely clashes. There are only a handful of use sites here. Writing `DalsaTix.Core.Model.Enumerations.ProcessType` out in full makes the intent explicit and cannot be captured by a future using. It also avoids a file-level alias named like the `ProcessType` property on `ProcessSummary`, which would make reads of that member harder to follow.

This must not change behaviour. The enum type has to be exactly the one that was bound before, so the `Convert.ToInt16` cast yields the same values and `Case` still means the same member. If some other `Enumerations` had actually been binding here, the comparison against `Case` could quietly change meaning, so I want to confirm the target. The two public methods must keep matching whatever interface declares them. I still need to check that the interface's parameter type is this same enum, and that callers passing `ProcessType` values still compile.

Beyond this file, I am removing the dead aliases (`DBR`, `Entity`, `SVID`, `CLO` and others) and repointing the `Tracking` alias to `DalsaTix.Core.Model.Enumerations`. Any code that used `Tracking.` needs a look to make sure it now resolves. A clean build of the whole repository project is the main check. A test should also pin down that a process template whose stored type is Case still goes through `GetProcessesAssociatedMaps` in both in-use checks, and that a non-case process checks only itself.